The confirmation prompt helper names its caption parameters "sub" and "sup", so nobody can tell which one labels the confirm button and which labels the decline button. Callers, such as the skip-duplicates-on-copy prompt, should say plainly which caption goes where.

Right now the skip-duplicates prompt calls UserPromptTexts.FromBaseResource with sub pointing at ".SkipDupesOnCopy.SkipDupes.Caption" and sup pointing at ".SkipDupesOnCopy.AddAll.Caption". From the names alone I can't tell which button each one labels; only the resource keys hint at it. I'm renaming them to yesCaptionKey and noCaptionKey, which fits how this prompt works: skipping duplicates is the yes answer and adding everything is the no answer. Every other caller that passes these by name needs the same update, and I still need to find those callers.

The same work changes the UserConfirmationArgs constructors, and a bare null in the second position probably becomes ambiguous between overloads. I cast it to Accessor<bool> so this call keeps resolving to the same constructor and passes the same values as before. A test should check that the prompt shows "skip dupes" as the yes caption and "add all" as the no caption, and that a null result is still handled the same way.